The garage car list has two paging problems. After a short flick that changes pages, whoever listens for the end of a drag is told the old page, so the wrong car ends up chosen. The list then shows one car while another is selected. Separately, a vertical list dragged exactly one page does not land on its second page, because it rounds differently from a horizontal one. Both axes should page the same way.

In OnEndDrag I call SendDragEnd before anything else. That means the receiver gets nowPage as it stands from position alone. When the drag did not cross a page boundary but was fast enough to count as a flick, the code then moves nowPage by one and clamps it between 0 and maxPage - 1. By that point the receiver has already acted on the stale value. The fix is to send the notification only once nowPage is final. There are two places. On the early-return path, where nowPage != oldPage, I send it just before returning. Otherwise I send it after the flick adjustment and the clamping. I don't move the single call somewhere else, because the early return would skip any send at the end.

The vertical page calculation adds half a pageDistance to newPosition.y before rounding, which shifts the rounding point. A drag of exactly one page therefore rounds to a different page than the same drag would horizontally. I drop that offset so the y case mirrors the x case: -RoundToInt(y / pageDistance), then clamped.

Tests should pin down two cases. A small flick inside the second page should bring both the garage's nowCar and the list's nowPage back to 0. A vertical list with maxPage 3 dragged one page should end with nowPage 1.